When the selected access point is cleared to null, the setter throws while it reads the Authentication of the null selection. A cleared selection should be accepted without an exception, and both the password box and the Next button should be disabled so the user cannot continue without a network.

The SelectedAccessPoint setter stores the value through SetViewStateProperty and then reads selectedAccessPoint.Authentication. From that it sets IsPasswordBoxEnable, and it enables Next at once only for open networks (ApPassAuth.None). The existing comment already admits that a null selection throws at that Authentication check. A list that is refreshed or cleared can probably push null through the binding, so this is a real crash path. I am keeping the store-then-read order so that listeners still see the property change to null. After storing, I check for null, set IsPasswordBoxEnable and IsNextButtonEnable to false, and return early. Guarding inside the existing expressions with null-conditionals would read worse, and it could still leave Next enabled by mistake.

The rest of the setter, below what I can see here, should be checked so that nothing else relies on a non-null selection after the early return. Tests should do two things. Set null after a secured access point and assert that both flags are false with no exception. Then set an open network and check that Next is enabled and the password box is disabled.